The Favorites ribbon has a Categories button, but clicking it does nothing. Users expect it to open the form where favorite groups and categories are organized, so they can manage them straight from the ribbon.

In HydraMain, the Favorites ribbon code handles bFavorites.PopupShowing, enabling or disabling the open and delete buttons for the selected tree node. There is no Click handler for btnFavoriteCategories, so the button has no effect. The form that manages groups and categories is FavoritesOrganizer, so the fix is a Handles btnFavoriteCategories.Click sub that opens it. I show it modally with ShowDialog rather than Show, because the organizer edits the same categories the favorites tree uses. Keeping the user in the organizer until it closes probably avoids the tree and the organizer drifting apart while both are open.

A test should confirm that clicking the button really shows a visible FavoritesOrganizer. Because ShowDialog blocks, the test needs a timer. On each tick it looks through Application.OpenForms for the organizer, records whether it is visible, and closes it. The test raises the click through BaseItem's non-public OnClick, since DotNetBar items have no PerformClick.